Each enterprise model uses its own names for the shared slope, clover-level and dairy replacement-grazing choices. In this dairy model they are PlainFlat/Undulating/Steep slopes, Clover0pct…Clover51_100pct, and DoesNotGraze/Half/Full. These no longer match the shared vocabulary the other enterprises are moving to, so the models disagree and won't build together. This dairy model should use the common names: four slope classes from flat to steep hill, five clover levels from very low to very high, and replacement grazing described by where and when replacements are grazed. Every coefficient it returns must stay exactly the same.

Right now this dairy model keys its slope transfer dictionary on PlainFlat, Undulating, RollingToImpracticalToPlough and Steep, with values .05, .15, .25 and .50. The clover switch maps Clover0pct through Clover51_100pct to 0.05, 0.1, 0.17, 0.25 and 0.35, and throws NotSupportedException for anything else. The replacement-grazing logic checks for DoesNotGraze in two places. One returns false and the other returns early. Half and Full scale herdRSU by .04 and .17. The other enterprise models (beef, the other dairy model, the "Other" enterprise and dairy goat) each used different member names for the same concepts. They are being aligned on Flat/Rolling/Easyhill/Steephill and Verylow/Low/Medium/High/Veryhigh, so this file has to follow.

I'm renaming references rather than adding per-enterprise aliases or keeping separate enums. The whole point is one shared vocabulary, and aliases would keep the confusion alive. The mapping has to go by position, not by similar-sounding words. The slope classes are ordered flat to steep, so Undulating becomes Rolling and RollingToImpracticalToPlough becomes Easyhill, even though the old name contains "Rolling". The clover bands go in ascending order, so Clover0pct is Verylow and Clover51_100pct is Veryhigh.

For replacement grazing, the new names describe when replacements leave the farm. DoesNotGraze is equivalent to OffFarmFromWeaning, so both the early-return check and the false result stay tied to it. Half becomes OffFarmFromNineMonths at .04, and Full becomes OnFarmPermanently at .17. Getting this mapping wrong would silently change RSU figures, so I'm checking each value against the old factor.

Beyond the enterprise models, anything that persists or displays these enum values probably needs a look: stored scenarios, UI pick-lists, and mappings from imported data. Old serialized names may no longer resolve. Tests should pin down several things. Each slope class returns the same transfer as before, and each clover level returns the same proportion. An unsupported clover value still throws. The replacement RSU is unchanged for all three grazing options, including the early exit for off-farm-from-weaning.